The SDK form-control models, starting with DocumentContainerControl, still refer to the core model types under a Server.Core.Model namespace. The core types they convert to and from live under DalsaTix.Core.Model, which their own doc comments already name. The data contract namespaces are also taken from different constants in different classes (DataContractConstants, ModelConstants, Constants). I want every SDK model to name the core types correctly and to declare the same fixed SDK service namespace on its contract. This keeps the SDK building against the core assembly and keeps serialized messages stable for existing clients.

DocumentContainerControl is a data contract that implements ICoreModelConvertible against the core FormControl. ConvertToCoreModel builds a core DocumentContainerControl from the form identity and runs the shared base conversion. It casts the result back to the derived core type and then applies the document-specific values, including a plain numeric cast of OperationMode into the core DocumentContainerOperationMode enum. ConvertFromCoreModel validates the argument is not null, tries an as-cast to the core DocumentContainerControl, and runs the base conversion first. Every one of these core references is spelled Server.Core.Model. The contract's XML namespace comes from DataContractConstants.SdkNamespace.

Two things are wrong with that. The core model types are referenced under DalsaTix.Core.Model elsewhere, for example in the see-cref doc comments on ActivityNameList and ActivityPrioritySettings. So the Server.Core.Model qualifiers point at the wrong namespace. They are also inconsistent with the see-cref doc comments in the rest of the SDK. The contract namespace is a second problem. Sibling classes pull theirs from ModelConstants.SdkNamespace or Constants.ServiceNamespace, and I cannot tell from the classes alone whether those three constants agree. If they drift, clients lose data silently instead of failing to compile.

I am keeping full qualification rather than adding a using alias. These files mix SDK and core types with identical simple names, like FormControl, DocumentContainerControl and ActivityNameList, and an unqualified name would be ambiguous or would quietly bind to the SDK type. For the namespace I am writing the single SDK service namespace string directly into each DataContract attribute. A shared constant is the obvious alternative. But the wire namespace is part of the public contract and should read the same in every class, and a literal removes any doubt about which constant a class happens to use. The cost is repetition. I accept it because the value must never change anyway.

The override signatures matter most. ConvertToCoreModel and ConvertFromCoreModel override members of the SDK FormControl base, so that base and the ICoreModelConvertible generic argument have to move to DalsaTix types at the same time. Otherwise the overrides stop matching. The base class still needs a look to confirm it is updated alongside. The same rename goes through DashboardWorkQueuePortal, the Activity* settings classes and the other SDK models. In those classes I also need to check enum casts such as BorderStyle and SortOrder. Behaviour otherwise stays as it is. A null mapping still leaves the core member as constructed. OperationMode still converts by value without a range check. The shared settings are still copied before the type-specific ones in both directions.

A test should serialize a DocumentContainerControl and assert the root element carries the expected SDK namespace and name. The same check should run for the other contract types, so they all agree. A round trip through ConvertToCoreModel and ConvertFromCoreModel should keep Visible, OperationMode and UploadDocumentForm. It should also confirm the returned object is the derived core DocumentContainerControl and not just a FormControl. Passing null to ConvertFromCoreModel should still throw before any state changes.